The helper that temporarily overrides a config item during a test and then puts the old value back is a private method of one test class. A new routing test class needs the same behaviour for settings such as the work-queue timeout and the route path. Copying the helper into every class that needs it would let the copies drift apart. The wanted outcome is one shared way, usable from any test class in the server collection, to set a config item for the length of an action and always restore it afterwards.

Right now this test class has a private static `WithConfig(key, value, action)`. It reads the item with `ConfigStore.Instance.Get(key)`, keeps the old `value`, sets the new one, runs the action, and restores the old value in a `finally`. Its call sites here cover the two vdn service URLs failing, the two dialer URLs failing, and `bypass.callback` set to "true". The new routing tests need exactly this for `workqueue.timeout` and `routepath`, and as a private method it can't be reached from there.

The shared place for it is the `ServerFixture` class. The tests in the "server" collection already use it for the server, the external-services process and its helpers, so a public static `WithConfig` there with the same body works. I'm moving the method, not writing a new one: same signature, same try/finally restore. I don't want it as an instance method on the fixture, because the existing call sites sit inside static-style helper lambdas and don't all have a fixture field at hand. A static method called as `ServerFixture.WithConfig` keeps every call a one-word change. A base class for the test classes would also work, but it forces an inheritance shape that test classes built on constructor injection don't need.

The moved method has the same edge cases as before. Nesting still works because each call saves and restores its own item, and the inner call unwinds first. That matters for the paired vdn and dialer URL overrides. The `finally` makes sure a failing assertion inside the action still restores the value, so a failed test can't leak a broken URL into later tests that share the collection's single server. `Get` is called without a default, so the key probably has to exist in the store already. That is unchanged and worth keeping in mind for the new keys.

The only thing to change in this file is removing the private helper and pointing the six call sites at the fixture. The tests here are the check: they should keep passing, which shows the config overrides still take effect and are undone afterwards.